Exporting a form through a CDISC data path writes an ODM file that ordinary XML readers reject. The text is written out as ASCII, but its XML declaration says UTF-16, so loading the file back fails. The file must load cleanly and carry the study, form and item group values taken from the form. This export and the CSV picklist import also have no tests. The import needs tests for quoted fields, header names that differ in case, and rows with missing columns. Otherwise a later change could break either path without anyone noticing.

The CDISC writer builds the ODM document in memory. It saves that document to a StringWriter and then copies the resulting string into a StreamWriter opened with ASCII encoding. A StringWriter reports UTF-16, so the declaration at the top of the saved text names UTF-16, while the bytes on disk are ASCII. The comment above that block admits the mismatch. Any consumer that trusts the declaration, including XmlDocument.Load, cannot read the file back as it stands. That is the actual defect: the content is correct, but it is labelled wrongly.

The narrowest fix is to save myDoc directly into the ASCII StreamWriter. The writer then emits a declaration that matches the encoding it is really using. I considered switching the file to UTF-8, which would also avoid the mismatch. But ASCII output is what this path has always produced, and downstream tools may expect it. Correcting the label is enough to make the file well-formed. The StringWriter is still filled and closed afterwards. It no longer feeds the file, and closing it does no harm, so I leave it alone here. I also update the comment so it describes what the code now does.

The behaviour needs a test, because an export that merely reports success is what hid this in the first place. In the test I load a form whose hidden controls supply FileOID, Description_ODM, StudyOID, MetaDataVersionOID, StudyEventOID and FormOID. A single DATAMAP maps the Name field to group DEMOG. After calling ExportAllDataPaths, I expect exactly one ExportResult, and it should succeed. I then load Intake.xml from the data path's directory with XmlDocument; this load is the step that fails today. Using the ODM v1.2 namespace, I check that ClinicalData carries StudyOID-1. I also check that the ItemData under the FormData for FormOID-1 and the ItemGroupData for DEMOG has ItemOID "Name". Its Value should keep the embedded quotes in Ann "A" Lee intact.

The picklist importer sits beside this and is also untested, so I cover it in the same pass. The CSV file has a header of Code,Name. One row quotes a field that holds a comma and doubled quotes. Another row has only one column. The DATAMAP entries use CUST_FIELD values "NAME" and "code", so columns must be matched to headers regardless of case. The output columns should follow the DATAMAP order, not the file's column order. The first row should come back as the unescaped name followed by "1".

The short row is the edge case worth pinning down. It should still be returned, but with "Picklist value is invalid - 3" in the missing slot, and the mapped code "2" should still be there. The bInvalid reference flag should end up true. The 3 in that message is probably the line number in the file, counting the header. Writing the exact text into the test stops that numbering from drifting without notice.